The parent's update indicator in the X3 app/device settings view is wrong. When one tab reports no update, the parent hears "no update" even though the other tab or a pending app update still needs attention. Listeners should always receive the combined update state, so the indicator stays correct.

Right now both child handlers in this view model do two things. They set the matching tab's DotVisibility from the value they receive, and then they pass that same raw value on through UpdateAvailableHandler. The first handler even has a comment telling listeners to read HasUpdate if they want the combined result. In practice a listener reacts to the boolean it is given. So the sequence "device tab true, then settings page false" leaves the parent believing nothing is pending. The same happens when an app update is still outstanding.

I'll keep the per-tab dot tied to that tab's own value, and forward HasUpdate from both handlers instead. That means dropping the comment that pushed the burden onto listeners. The AE9 counterpart also forwards only the child value. Forwarding HasUpdate alone is only correct if HasUpdate already reflects this child's new value by the time the handler runs. That probably holds, but I still need to confirm how HasUpdate is computed. If it doesn't, I should OR the child value with HasUpdate.

A test should pin down three cases. First, true from one source followed by false from the other still forwards true. Second, a pending app update with both tabs false forwards true. Third, with everything clear, false is forwarded.